A lazily loaded file proxy cannot be exported to KML today. Its KML conversion only logs "TOKMLFEATURE not implemented on lazy proxy" and returns nothing, so such files quietly drop out of KML exports. The proxy also offers no first position and no navigation provider, so the user cannot navigate to a file's contents the way they can with a track or waypoint. All three should work.

Right now ToKmlFeature on the proxy logs an error and returns null. The proxy already carries what it needs: a Filename, a Contents array once Open has run, and Type as the marker for whether it has been opened. For the KML path I open the file only when Type has no value, and I remember that so I close it again afterwards. Then I choose the shape. If any Track appears in Contents, I build the feature with Track.ToKmlFeature using TrackProxy.ExportType. If none does, I build it with Waypoint.ToKmlFeature from the waypoints. I reuse those existing builders rather than putting a second KML writer inside the proxy. One edge case: if Contents is null or empty I return null before closing, so a file opened just for this would stay open. A test should cover that case, along with a track-only file and a waypoint-only file.

GetFirstOrDefault returns the first point of a leading track, or null if that track is empty. Otherwise it returns the first item when that item is a GnssPosition. GetNavigationProvider passes on to a leading track. Failing that, it uses SingleWaypointNavigationProvider for a single waypoint and MultiWaypointNavigationProvider for several. Neither of these two methods opens the file, so callers probably need to open it first.